The on-screen pump and shot button positions start from hard-coded numbers that merely repeat the default position values declared just above them. If someone later edits the defaults, the starting positions silently stop matching. The starting positions should always follow the declared defaults.

In MAG_GM, Default_Pump_Button_Pos and Default_Shot_Button_Pos are static readonly Vector3 values, (513, -18, 500) and (420, -219, 500). The mutable fields Pump_Button_PosX/Y and Shot_Button_PosX/Y are initialized with the literals 513, -18, 420 and -219, which copy those numbers. They agree today, but the same value lives in two places. Probably a reset-to-default path uses the Vector3 while the first launch uses the literals, so changing one would make them drift apart.

I'll initialize each float from the matching .x or .y component of the default vector. Static field initializers in C# run in textual order, and the defaults are declared first, so they are already set when the floats read them. Any reordering that puts the floats above the defaults would give zeros, so that order must stay. The z component of 500 isn't used by these floats. A test should check that the four fields equal the default vectors' x and y before any settings are loaded.